The reminder editor's person dropdown is filled through a generic entity helper, and its selection is matched and read back by casting items to the base entity type. The person list in this dialog should be filled directly with the people themselves, and the selected person's ID should be read as a person, so the editor no longer depends on that shared helper.

Right now the constructor calls Utils.FillEntities(cmbPerson, Person.GetList()) and then walks cmbPerson.Items, casting each to Entity to compare its ID with item.PersonID. The save handler also casts SelectedItem to Entity to set item.PersonID, or uses 0 when nothing is selected. I want the combo to hold Person objects directly, so I fill it with cmbPerson.Items.AddRange(Person.GetList().ToArray()). I then cast to Person in both the selection loop and the save path. Both casts have to change together, or one of them ends up reading the wrong type.

Whether FillEntities added anything beyond plain items, such as a blank entry, sorting or a display member, still needs a look. How each Person shows in the list now probably depends on its ToString. The null check on SelectedItem stays, so saving with no selection still gives PersonID 0. A test should open an existing reminder and check that the matching person is preselected, then change the person, save, and check that PersonID equals that person's ID.